On the integral-rate settings form, the long usage notice tooltip on the rate label, the rate text box and the "after" label is meant to stay up a long time so users can read it. With the current five-minute delay setting, it does not behave as intended. It should stay visible for as long as the tooltip allows.

Right now each of the three tooltips, toolTip, toolTip1 and toolTip2, sets AutoPopDelay to 5 × 60 × 1000, which is 300000 ms. The comment claims that keeps the notice up for five minutes. The tooltip's display time is capped well below that, though: 32767 ms is the longest it accepts. So asking for 300000 does not give the promised duration, and the notice probably vanishes much sooner than five minutes, or after some default time. I can't get five minutes out of this control, so the realistic goal is the longest time it will honour.

I'll set all three AutoPopDelay values to Int16.MaxValue. That equals exactly 32767 and says "maximum" more plainly than a magic number. I'll also fix the comments so they no longer promise five minutes. The three assignments have to change together so the label, the text box and the after-label behave the same. A quick manual check should confirm the notice now stays up for roughly 32 seconds while hovering.